When the AR menu closes, a tier's buttons do not draw back in during the outro. They hold their open rotation until the component disables, so the close looks abrupt. The closing should visibly spring the tier and its buttons toward zero over the first few frames.

In HideElements, the loop runs while the component is enabled and computes delta as 1 - closingLerp. The existing comment admits that closingLerp is never changed in this class and stays at 0. So every frame the values are scaled by 1, and nothing collapses before the component disables. The fix is to set closingLerp each frame inside the loop with NGUIMath.SpringLerp and a fixed closing strength, held in a named constant next to MAX_BUTTONS. Then delta shrinks the values by a framerate-aware fraction, and the buttons spring after them. I'll use SpringLerp rather than a hand-rolled linear factor because NGUI already provides a frame-rate-independent spring, and a fixed step would depend on frame timing. The comment has to change to describe the new behaviour.

A test should open Tier1 and record its Rotation, then click the AR Menu Button and wait three frames. It should then assert that the tier's Rotation and every TierButton's targetLocalRotation have dropped below half the open value. After that it settles and confirms the menu is Closed and the tier is gone. Whether a strength of 10 gets past half within three frames at test frame rates probably needs checking.